The CBB folio range dialog lets through a new range that completely encloses a stored one in the same block. For example, 1–1000 is accepted when 100–500 already exists, because neither endpoint falls inside the stored range. Cancelling the dialog also reports acceptance, so the caller cannot tell a cancel from an OK. A new range must be refused whenever it overlaps a stored one, including when it encloses it, and cancelling must report that nothing was accepted. This stops duplicate folio ranges from being stored.

The overlap query in dlgRangoFoliosCBB only asks whether the new initial folio or the new final folio lies between a stored uf_FolioInicial and uf_FolioFinal. A range that starts before and ends after a stored one matches neither clause, so it passes the check and gets saved. Separately, btnCancelar_Click sets buttonOK to true before hiding, which makes a cancel look like an acceptance to the caller. I am fixing the query to also catch enclosure, and making cancel clear buttonOK. The accept handler in the other file should also stop marking the dialog as accepted after a failed save, by returning straight after Show().

The existing CFDSettings test stores 1–500, and no wider range can enclose that in a meaningful way, so it cannot exercise the gap. I am moving the first range to 100–500 and then trying 1–1000. Neither 1 nor 1000 lies inside 100–500, so under the old query this second attempt succeeds. That makes it a good probe for the enclosure case. Rather than copy the whole form-filling callback, I am turning it into a small factory that takes the initial and final folio and returns the ModalAnswer predicate. The callback also keeps a reference to the dialog so I can check buttonOK afterwards.

After a refused save the dialog shows itself again, so the callback has to back out. When the form is still visible after btnAceptar_Click, it calls btnCancelar_Click. That is also how cancel gets tested. On Mono the owner form stays disabled after the first modal dialog hides, and the program normally re-enables it when idle. In the test I set frm.Enabled to true before the second click so PerformClick actually fires.

The test should pin down four things. First, the stored range text reads F|100|500|777 and buttonOK is true after the first add. Second, the refusal message starting with "Facturación CBB: El rango de folios coincide con el rango de otro registro" appears among the messages the ModalAnswer records. Third, buttonOK is false after the refused attempt is cancelled. Fourth, ut_FoliosCBB still holds exactly one row, so nothing was saved despite the enclosing range.